When creating the `.v1.bak` backup fails partway, it can leave a file on disk. That happens if the durability check of the file fails, if the final size does not match, or if an exception occurs after the file was created. Later runs see an existing `.v1.bak` and treat it as a valid backup, so the migration can proceed without a real copy. A failed attempt should leave no backup file behind.

Today the backup routine opens `bak` with `FileMode.CreateNew`, writes the bytes, and flushes to disk. It then returns false if `DiscoDoWAL.Atual.Arquivo(f)` doesn't confirm durability, returns false if the final existence-and-length check fails, and swallows any exception as false. In all three cases the file it just created stays where it is. The early `if (System.IO.File.Exists(bak)) return true;` means the next call accepts that leftover as a finished backup. That is the root problem: a "false" result is not sticky, and a retry turns it into "true".

The fix is to delete the file on every failure path, but only when this call created it. I track a `criado` flag that is set right after the `FileStream` opens. Without it, a `CreateNew` that throws because someone else created the file concurrently would lead us to delete a backup that isn't ours. I move the durability result out of the `using` block so the stream is disposed before the delete, since deleting an open handle would probably fail on Windows. Deletion is best-effort and swallows its own errors, so cleanup can't mask the false return. Tests should cover three things: a durability check that reports failure leaves no `.v1.bak` and returns false, a later retry then really recreates the file, and a pre-existing `.v1.bak` is never deleted.